When a menu tool strip is initialized before its form is shown, its buttons come out hidden once the form appears. Drop-down buttons, as opposed to split buttons, also lose their menu entries, so a print button's "Als PDF" entry no longer belongs to it. Initializing early should keep every button visible and every drop-down entry in place.

The replacement loop copies each toolbar item into a new one. For visibility it reads toolStripItem.Visible. That property also depends on the parent being shown, so on a strip whose form is not shown yet it returns false, and every copied item stays hidden. The fix is to read Available, which reflects the item's own setting whatever the parent's state. Right after that, only ToolStripSplitButton gets its DropDownItems rebuilt. A ToolStripDropDownButton, or any other drop-down item, falls through, so its children never move into the new item and keep a stale OwnerItem.

Rather than adding a second type check next to the split-button one, I switch the test and the casts to ToolStripDropDownItem. It is the common base that holds DropDownItems, so split buttons still take the same path. The recursive InitToolStripItem call already handles nested children, so the same code now walks nested drop-down items too. A test should build a strip with a plain button and a drop-down button holding a menu item, then initialize it and register handlers before Show. It should assert that the button is visible and that the menu item's OwnerItem is the drop-down button.